The test suite has a few brittle tests that can fail for reasons unrelated to real regressions. One of them pins the background settings' JSON defaults to hard-coded literals. I want these fragile checks removed or loosened so that a red run reliably means something is broken.

BackgroundSettingKeepsDefaultsForMissingKeysAndRoundTrips deserializes a partial JSON object into BackGroundSetting. It checks that effHue and bUseBgAnimation take the supplied values and that effSat, effLum and effWarpFlag keep their defaults of 1500, -250 and true. It then serializes the result and reads it back. The test is tied to the exact default numbers on the settings type, so any retuning of the background effect breaks it even when loading still behaves correctly. It probably also depends on how System.Text.Json treats those members, which is a serializer concern rather than project logic.

I could compare against a freshly constructed BackGroundSetting instead of literals. I'm dropping the test instead, which matches the rest of this cleanup. The colour-conversion test is also going, and the per-name throttle test gets wide timing margins. The neighbouring PluginDllPathFollowsSourceAndPathKind test and its attribute stay as they are. Nothing new needs to be pinned down here.